In the form code, the local variable that holds the per-call DataSets object is named DoLoadTreeview. The name reads like a method that loads a tree view, not a data object. It appears in the node-data loading path, in the context-menu parameter lookup, and in the helper that builds and configures the DataSets instance. Anyone reading these methods has to stop and work out what the variable really is. The variable should get a name that says what it holds. Behaviour must not change: same calls, same arguments, same disposal.

Three places in this form use a local DataSets variable called DoLoadTreeview. The first is the routine that loads node data. It builds the object with DoCreateDataSetObject, passes it to DoLoadDataSet with Nodeid.DataBaseShowId, reads parameters through GetTableParameter, and later disposes it after dataManager.GetNodeData has read the values from the pump. The second is the context-menu parameter path. It calls DoLoadDataSet with 2 and true, then GetContextTableParameter with 50 and the context-menu flags, then disposes. The third is DoCreateDataSetObject itself. It creates the instance, copies pump type, control mode, interface module, communication interface, the CAN fields and the corePump reference onto it, sets InfraRedServiceRight to false, and returns it.

The problem is the name and nothing else. DoLoadTreeview follows the Do-prefix style of the form's methods, so at a glance it reads like a call, not an object. That is confusing in lines such as DoLoadDataSet(DoLoadTreeview, ...), where a method name seems to be passed to another method. The related code I'm aware of is also being tidied this way: a byte buffer once called errorString is now receivedData, because it holds data that was received and not an error text. I want the same kind of fix here: name the variable for what it is. I'll use dataSets, which matches the type and is lower camel case like a normal local.

I'm limiting this to a rename of the local. I could also rename DoCreateDataSetObject or DoLoadDataSet, or wrap the DataSets lifetime in a using block, since the object is disposed by hand. But the helper names already describe what they do, and the comment next to the first Dispose explains that the object is made per call and freed there. Changing to using would change how disposal behaves if an exception is thrown, and that is a change in behaviour, not a rename. So the explicit Dispose calls stay where they are.

For edge cases, each rename stays inside one method, so the three uses cannot collide with each other. I still need to check that no field or other member in the form is called dataSets, because a local with that name would hide it inside these methods. The German trailing comments stay as they are. No other file needs to change for this rename. A global search for DoLoadTreeview afterwards will confirm no use was missed, since a leftover would fail to compile anyway.

As for tests, behaviour is unchanged, so any test only needs to confirm that. Both the node-data path and the context-menu path should return the same parameter arrays for a given pump setup. DoCreateDataSetObject should still copy every corePump field onto the new instance and set InfraRedServiceRight to false. A clean build plus a check of those properties on the returned object is probably enough.